The render pass loop in the game state stops at a hard-coded count of three passes. If a pass is added to or removed from the render pass enumeration, the loop silently skips it or goes past the end. The loop should follow the enumeration's own length automatically.

Right now the loop starts at Engine.RenderPasses.Early and keeps going while the pass, cast to int, is below 3. Each pass goes to PlayingGame.Render, Cutscenes.Render and the other managers. The literal 3 is a copy of however many passes the enum holds today. Nothing ties the two together, so editing Engine.RenderPasses quietly breaks the render loop. The enum has a Count member, and I plan to compare against it directly as a typed value. That takes away the magic number and the int cast.

This bound only works if Count sits right after the last real pass and Early is the first member with nothing in between. That matches how the loop walks the enum with pass++, but I still need to check the enum definition. The comment above the loop needs to describe the new bound. A test should confirm that every manager gets every pass from Early up to Count, and never Count itself.